Reading a Blender object block through its Read(BinaryReader) method fails unless the caller has already allocated Location, Size, the rotation arrays, the matrices and the other arrays at exactly the right lengths. A plain new instance passed to Read should come out fully populated, with no allocation setup needed from the caller.

Right now Read pulls the scalar fields such as MaterialBits, ColorCount and ActiveColor, then loops straight into writing Location[i], Size and the rest. Its doc comment says the arrays must already exist at the right lengths. If a caller builds the object without allocating them, the first array write fails on a null array. If a caller allocates a wrong length, the loops overrun or leave elements unfilled. That burden doesn't belong on callers, because Read already hardcodes the lengths in its own loops. So I'll have Read allocate every array itself, just before the loops: length 3 for the location, size, scale, rotation and axis vectors, 4 for Quaternion, DQuaternion and Color, 2 for ImageOffset, and 4 by 4 for the four matrices. That keeps the sizes in one place beside the reads, and the doc comment changes to match.

Fresh arrays are made on every call, so calling Read on an existing instance replaces its arrays instead of reusing them. Any outside code that holds references to the old arrays probably needs a look. The byte order and read sequence stay unchanged. A test should deserialize into a default-constructed object and check that every array is non-null, has the expected length or dimensions, and holds the values that were serialized.